A payment-link request sent through Payzen should be refused when no e-mail body is given, with the message "Corpo do e-mail não informado." Today an empty body is not caught: the check that is meant to guard it looks at a different field, so a link can go out with a blank message. Requests whose subject, body and capture date are all valid must keep working. The FIN14 expense test should also cover a non-fuel expense, a toll, on the same visit. The fuel figures must stay the same, and approval must cover both expenses.

In the Payzen request validation, the capture date is checked first, then the e-mail subject, then the step that throws "Corpo do e-mail não informado.". That step tests `v_ds_email` instead of `v_ds_corpo_email`. So an empty body gets through whenever an e-mail address is filled in. And an empty address gets reported as a missing body, which sends whoever reads the error to the wrong field. The fix is to test `v_ds_corpo_email` in that condition and leave everything else alone. The message text stays as it is, and so does the order of the checks. I could merge the address and body checks or add a separate address check. That would change behaviour beyond what was asked, so I'm keeping the change to the one field.

For FIN16 the test has already built and signed a valid request. I'll set `CorpoEmail` to an empty string and assert that calling `Requisicao()` throws with "Corpo do e-mail" in the message. The capture date is still valid at that point, and the subject is set, so the body check is the one that fires. Then I'll put the body back to "Link de pagamento" before setting `DataValidade` four months ahead for the existing "3 meses" assertion. The date is checked first, so restoring the body isn't strictly needed for that assertion. It does keep each assertion about a single cause, and it won't hide a failure if the order ever changes.

The FIN14 addition is about the expense side. A visit often has a toll as well as fuel, and a toll has no litres and no kilometres. I'll add a "Pedágio" row worth 22.5, with `DBNull` in `nr_litros` and `nr_km`, next to the fuel row (100.0, 20 litres, 240 km). I'll need to check that `clsDespesa.Carrega` handles null litres and km without errors.

The test should pin down three things. First, `MediaKMs` stays 12, so the toll doesn't distort the average. Second, `ValorGastroGasolina` is 100, so the 22.5 toll stays out of the fuel total. Third, after `Aprova`, the unapproved selection is empty and the approved selection has exactly two rows, so every expense of the visit gets approved, not just the fuel one. The current `Assert.Single` on the approved list changes to a count of 2. I'll also update the FIN14 and FIN16 comments to describe the toll and the missing-body refusal.

The other branches of the Payzen validation and the technician and budget parts of FIN14 aren't affected and don't need new assertions.